Several failure paths in the category image screen misbehave. When a picked image cannot be shrunk, the "shrinking failed" dialog comes up but the wait indicator keeps spinning behind it. When something goes wrong after returning from the image picker, the error is thrown inside a continuation and disappears, so the user sees nothing at all. After an out-of-memory retry, the icon decode can fail again because it is retried on an already consumed stream. The message text view also gets the wrong large text appearance. Each failure should end cleanly, with visible feedback and no stuck spinner.

In the shrink path, when shrinking fails I build an alert with text 103 and show it as "ShrinkingFailedfragment", then return. Nothing turns off DataStorage.WaitIndicator on that path, so the spinner stays up. I call ShowIndicator(false) just before the dialog is shown. Nearby, the message TextView calls SetTextAppearance with Android.Resource.Attribute.TextAppearanceLarge. That method expects a style resource, not an attribute id, so I switch it to Android.Resource.Style.TextAppearanceLarge.

The icon fallback catches an exception from BitmapDrawable(imageStream), runs GC.Collect and builds the drawable again from the same stream. The first attempt has probably already moved the position forward, so the retry reads from somewhere in the middle or from the end. I reset imageStream.Position to 0 before retrying. This assumes the stream is seekable. That holds for the memory or file streams this code probably uses, but it is worth checking where imageStream comes from.

In OnActivityResult, the continuation runs on the UI context through FromCurrentSynchronizationContext. The Logger.Debug call reads task.Result outside the inner try, and the catch rethrows a new Exception. Both failures land on a task nobody observes, so they vanish. The outer try cannot catch them, because they happen later. Rethrowing is pointless here, and awaiting the task would mean reshaping the method. So I move the task.Result access inside the try and, in the catch, show a long toast built from UiTranslations.GetText(218) plus e.Message. Text 218 has to exist in the translation tables, or be added in those other files. A test should check that a faulted media lookup or a failing ReceiveImage shows the toast and does not crash or stay silent. It should also check that the shrink-failure path hides the wait indicator.